The shared geometry settings and the rebar view classes are getting clearer member names across the drafting tools. This beam-rebar dialog still calls the old names: the span helper on UserSettings, the top- and bottom-bar shrink values, and the end-spec getter on the long-bar view. Once those members are renamed, the dialog no longer builds. Please move this dialog onto the renamed members. The hook and length text it produces for every bar type must stay exactly the same, including the 60 ratio above 800 and the per-row shrink.

This dialog builds the hook description for a long bar. It reads the bar type from changGangJinView, picks the start or end spec depending on isStart, and takes the section size from _Ridge. Then, for each case, it computes one or more lengths through UserSettings. For the plain anchorage cases it calls the two-argument span helper with height and anchorRatio, and anchorRatio becomes 60 when height is over 800. For the stepped cases it calls the three-argument form with true and subtracts Pai times a shrink. That shrink is MJ_SuoJin for 上部筋 bars and DJ_SuoJin for every other type. One case also feeds length8 back into the two-argument helper to get innerLength.

The trouble is not in this logic. The span helper, the two shrink settings and GetEndSpec on the view are being renamed across the projects. The other drafting and editing tools are moving to ComputeSpan, ContractionAllowance and ZoomStep on their settings objects in the same sweep. Every call here that still uses XTL, MJ_SuoJin, DJ_SuoJin or GetEndSpec stops compiling. So the job is a straight rename at each call site, with no change in behaviour.

I could add forwarding members under the old names so this file keeps building untouched. That would leave two names for the same value and defeat the purpose of the rename, which the other tools are applying at their call sites. So I'll update the calls in place. The mapping has to be exact. MJ_SuoJin becomes ContractionAllowance and DJ_SuoJin becomes ZoomStep. ZoomStep is an unclear name for a bottom-bar shrink, which makes it easy to swap the two by mistake. A swap would still compile and silently change the numbers for every non-top bar, so I'll check each of the five ternaries. The 上部筋 branch must keep the top-bar value. MJ_0_Height_Bottom is not part of the rename and stays as it is.

Overloads need care. Every call with the trailing true must map to the three-argument form of the renamed helper. The plain anchorage calls and the innerLength call must map to the two-argument form. I'll confirm that the renamed helper keeps both overloads and the same default for the missing flag. For the spec getter, the non-start branch should call the view's renamed getter, GetSpec. I still need to check that GetSpec returns the same end-of-bar spec GetEndSpec did, not some combined or first spec. Beam.ZJ feeds the 20-times value in the last format, so a different spec would change the text.

Several comments in this file still mention XTL, MJ_SuoJin and DJ_SuoJin. They describe the arithmetic correctly but will point at names that no longer exist. They are worth a look, though not required for the build. The StringTable ids, the huanPai prefix rule and the Pai multiplication stay the same.

A test should pin the produced hook strings for a fixed view and ridge before and after the change. It should cover a top bar and a bottom bar, so that swapped shrink values would show up. It should use a height of 800 and one just above it, to exercise the switch to 60. It should use Pai 0 and Pai 2, so the shrink term is visible, and both isStart values, so the start and end specs are compared. The nested length8 and innerLength case deserves its own check.